The edit dialog's unit start-up does not reliably reach the top-level netfunc and externals units. Inside this namespace, the short names can resolve to something closer and break the build. Both must always mean the top-level units, so they are initialised before the dialog sets itself up.

The static constructor in editdlg1.Units runs the class constructors of several units in turn: System, LogService, netfunc, then externals, and finally InitializeEditDialog. The netfunc and externals entries are written as plain netfunc.Units.netfunc and externals.Units.externals. C# resolves the first identifier from the innermost scope outward. A member, nested type or namespace called netfunc or externals near editdlg1 would therefore win over the top-level namespace. Probably one exists, since other code uses externals and netfunc as member-like names, but I still need to check.

Fully qualifying with global:: is the narrow fix. The other options are a using alias or renaming whatever shadows the name, and both would touch more code. basedlg1 needs the same treatment for FFEtikett, netfunc, editdlg1 and externals. The call order stays as it is, though basedlg1 does not rely on editdlg1 having already initialised externals, since it runs externals itself. A test should confirm the project builds. It should also check that running editdlg1's class constructor initialises netfunc and externals before InitializeEditDialog runs.